Some helper names in Utils are misleading or garbled. OnGeRoletMixTransForm really returns the closest transform in a list, and a method called DateTime (which clashes with the type) returns a millisecond timestamp. Callers can't tell what these do from their names, so they should get clear names that match their behaviour, with every call site kept working.

OnGeRoletMixTransForm walks a list of BaseCom, tracks a minimum distance that starts at 10000, and returns the transform with the smallest distance. AIBase uses it to choose a tree to head for. The static method named DateTime takes a DateTime and returns milliseconds since a local-time 1970-01-01. Inside the class, that name hides the System type, which makes the parameter declarations and the call in DateTimeToStamp awkward to read.

This is a rename only, so the bodies stay as they are. GetNearestTransform describes the search and GetTimeStamp describes the conversion. DateTimeToStamp has to call the new name, and the AIBase call site has to be updated. Other callers of either method probably exist and still need a search, since a stale name will break the build. Alongside this, I'm fixing similar naming slips elsewhere: the "Three" to "Tree" prefab instance methods in StageCtrl and ObstacleCom, and cast to parts in EventGlobal. No behaviour changes, so the existing behaviour is all a test can pin down. Two checks would cover it: the nearest transform is still returned for a small list, and DateTimeToStamp still gives the same string for a fixed date.